In the routine that builds an indented script block from a code string, the variable holding the script's own leading whitespace is named `sIndent2`. Beside `sIndent` that name says nothing about its role. Rename it so its purpose is clear, with no change in output.

The method splits `sCode` into lines, dropping empty entries. It keeps a fixed `sIndent` of spaces, and it captures a second indent from the first line where `_GetSpace` returns non-null. Lines before that one are skipped, and every later line is appended with `sIndent` in front. After the loop it appends `sIndent`, that captured indent and "()" as a final line. The comment says whitespace-only leading lines are skipped, so probably `_GetSpace` returns null for them. That is worth confirming, but the rename does not depend on it. The trouble is only the name `sIndent2`. It reads as a second copy of the outer indent, when it is really the leading whitespace of the script's first line with text.

I'm renaming it to `sScriptIndent` at its declaration, in both null checks, and in the closing line. The variable is local, so nothing else changes and behaviour stays the same. Any existing test of this output should still pass byte-for-byte, including the case where every line is blank: then the variable stays null and the final line is just `sIndent` plus "()".